The base colour names in the CloudHub palette enum are inconsistent. Plain colours such as White, Black, Red and Gray share one naming style with derived shades like DarkGray, LightYellow and BlinkingRed, and the palette has both a "Gray" and a "Grey" spelling, used by different button caches. This makes it easy to pick the wrong entry and hard to tell base colours from variants. We want each base colour named once, in a form distinct from the shades. Every button cache should refer to it that way, and rendering should look the same as today.

This button cache builds its packet from `CloudHubSettings.Colors` keyed by the palette enum, through the unqualified `Color` name. The base colours appear all over it: White as the blink background, and White, Gray, Red or Blue as backgrounds depending on the `ConnectionState` branch. Black is the text colour on the unregistered and offline tiles. Orange and Yellow are the borders for UBusy and URing. The volume packet at the bottom also sets White, Gray or Red backgrounds and Black text.

The palette is being tidied so that the plain base colours get an all-caps name and the derived shades keep their mixed-case names. Grey and Gray collapse into one entry. Once the enum members are renamed, every reference in this file stops compiling until it follows. So the work here is a mechanical rename of each base-colour lookup: White, Black, Gray, Red, Orange, Yellow and Blue. The state logic, the icon swaps, the blink calls and the control flow all stay as they are.

The enum could keep the old names as obsolete aliases pointing at the new members. That would let call sites migrate slowly, but it would keep both spellings of grey alive and leave the mixed naming the cleanup is meant to remove. Because the whole project is available, I would rather rename every call site at once and let the compiler show anything I miss. The same rename runs through the ring-down, shout-down and extension-appearance caches. There, `CloudHubSettings.Color.Grey` also becomes the single GRAY entry, and `ApplyBlink` calls that pass a base colour, such as Orange or Red, change with it.

I must be careful about what not to touch. DarkGray, DarkRed, DarkBlue, DarkOrange, LightYellow, TextWhite, Empty and the Blinking* members keep their names. In this file `ApplyBlink` only ever gets BlinkingRed, BlinkingOrange or BlinkingYellow, so those calls stay as they are. The DarkGrey text colour in the other caches also keeps its spelling, which is a bit odd next to a merged GRAY. That seems acceptable for now, since it is a shade, not a base colour.

The real risk sits in the `Colors` dictionary, not in this file. Every renamed member needs a matching entry, or an indexer lookup will throw at render time instead of failing at compile time. I also need to check whether Grey and Gray held the same value. If they differed, the offline border in the ring-down and shout-down caches could quietly change shade when both point at GRAY, and that needs a look before merging. Any persisted settings or config keyed by enum name would probably also need updating.

A test should enumerate the palette enum and assert that `CloudHubSettings.Colors` has an entry for every member. It should then render this button in each branch: unregistered or null underlying, idle, active, offline, all-busy, IBusy, UBusy with and without priority, pre-ring, the peer states, IRing, URing and the fallback. For each one it should check that the background, border and text colour bytes match the values these states produce today. The volume packet should get the same check for Offline, Active, IBusy and the fallback red.